Players can only watch a match by playing in it, and fireworks have no client-side request or display. Players want to spectate another player's live game: follow that player's view, see how many others are watching, send on-screen chat and gifts, hear in-game voice, and switch to playing when the room allows it. Fireworks a player sets off should show and sound for everyone in the room, spectators included. The client must also answer the server's check on whether it is still in a game, so the server does not treat active players as gone.

The message manager is a partial class. Most features here have a public request method that fills a cached payload from `MessageSender` and sends it through `m_netServer`, plus a private `handle_*_s2c` method that casts the incoming object and updates the relevant manager. The clothes handler just above shows the pattern. I want fireworks and spectating to work the same way. The protocol types, `ObserverMgr`, `ObserverPanel`, `BarrageMgr` and the gift panel already exist, but the client never sends the watch or firework messages and never handles their replies.

For fireworks, the request only carries the type. The reply goes to every player in the room, so an error should only show a notice when `playerid` is the local player. On success I look up `Protofireworks` by type and return quietly if it is missing. I attach the effect to the observer panel when spectating, otherwise to the game panel, and play its sound.

Spectating can start from the hall while the client is offline. If the net state is not `eNetState_On`, I connect to the first server in `ServerList`. If that connect fails I show notice 5008; if it succeeds I send the join request with the player id, the watched id and `JoinRoomKey`. On join failure I clear `ObServerdID` so nothing stale remains. On success I close the rank, relation and rank-info panels, set `InObserver`, switch to the game state and ask for room data. The room-init message sets the watched id only while spectating, but always updates the watcher count, as does the separate count update. Leaving clears the room key and returns to the hall.

Switching from watcher to player sends the room name. A result of 1 means the game has already started, and the server gives no notice code for that, so I show the fixed text "游戏已经开始，无法加入". Other non-zero results use the usual notice path. On success I clear the observer flags and fetch room data again. Chat and gift broadcasts both become a `Barrage` passed to `BarrageMgr`. The gift send reply only tells me whether the send worked. I keep the gift id in a member field when sending and hand it to `ObserverGiftPanel` when the reply arrives. I chose this over a pending queue because a spectator can only send one gift at a time from that panel. Watch voice goes to `YWSoundMgr`. Death of a player is ignored unless I am spectating that exact player. In that case the observer manager and camera follow the killer, and a notice names who ate them. The in-game check gets a reply only when the current state is `eGameState_Game`.

These handlers must be registered with the message dispatcher. I still need to look at where the other `handle_*` methods are wired up, and whether that is done by hand or by naming. Registration has to cover every new message id, or the replies will be dropped without any error.

A test should check these cases. Firework errors notify only the sender. The offline watch path connects first, and shows notice 5008 on failure. A failed join resets the watched id. Room init does not set the watched id when not spectating. Result 1 on becoming a player shows the fixed text and keeps spectator mode. A gift reply shows the id that was last sent. A death of some other player leaves the camera alone. The in-game reply is sent only in the game state.